Building the list of one channel's programmes for a chosen day looks up the announcement flag for every programme the channel has, not just that day's. With a week of listings this wastes work and slows the view. Only the programmes kept for the day should be looked up.

Right now the loop over GetProgListInChenel(chenelname) builds a FindProgrammListType for every programme. For each one it fills Text and ChenelName and calls IsAnosInProgramm(chenelname, pr.Data, pr.Time). Only after all that does it check whether the programme belongs to the requested day: in fact mode it compares fp.Data.Date against data.Date, otherwise pr.Data against data. So most of the IsAnosInProgramm calls are thrown away, and that is probably the costly part of the loop.

I'll move the filter ahead of the field assignments and the lookup, and keep it exactly as it is. fp.Data still has to be computed first, because fact mode filters on it: the shifted date from FData, the time and sdvig. Items that are not kept are discarded anyway, so leaving their other fields empty changes nothing. A test should check that the same items, with the same Text, ChenelName and IsAnos, come back in both fact and non-fact mode. It should include a programme whose sdvig shift moves it across midnight.